When a borrow (BrrowDoc) or other-outbound (OtherOutDoc) document is created, each line's Amount is supposed to land in the rdrecords09 amount column, iNum. Today those two create paths write it into iNNum instead, so iNum stays empty. The stored row then does not carry the amount the caller sent. The line amount should be kept in iNum for both document types.

Both create paths build a plain INSERT into dbo.rdrecords09 for each detail line. Each one lists iNNum as the target for the @iNNum parameter, which holds details1.Amount, or DBNull when the amount is zero. The column the amount belongs in is iNum. So the value goes to the wrong place, and anything reading iNum sees no amount. The fix is to change the column name in both INSERT column lists. I keep the @iNNum parameter name and the zero-to-NULL handling as they are, because only the target column is wrong. I also update the comment so it names iNum. Any other code that reads or writes iNNum for these documents probably needs a look, but I am not changing it here.

The test creates one borrow line with Amount 2.5 against a loan, and one other-out line with Amount 1.5. It checks two things. First, the returned details echo those amounts. Second, selecting iNum from rdrecords09 for both IDs, ordered by cInvCode, gives "2.5" and "1.5". That pins down the stored column, not just the response.